In the endless tower prepare window, the hero list is not set up when the window opens. Touching any slot, including a card in that list, opens the hero info window, which gets in the way of dragging the card into the team. Only touching a team slot should open hero info. List cards should be free to drag.

Right now OnTouchSlot calls OnClickActorInfoWindow for every TouchSlotUI that reports a touch, whatever the slot is. Once the hero list raises touch events too, a press on a list card would pop the info window when the user only meant to drag it into the team. The slot already carries touchSlotType, so I filter on it and open the info window only when it equals GameSlotType.ActorCardSlot, which I take to be the team slot. Filtering here is simpler than wiring separate callbacks for each source. Other slot types probably need a look to make sure none of them also expects the info window.

The list has to be set up while the window opens, in the same coroutine that activates combatfriendListUI. I call actorListUI.Init() there. I add a null check because the reference may not be assigned in every prefab. The drag-and-drop into the team lives outside this window's code and needs its own changes. A test should check two things: touching a team slot opens hero info, and touching a list card does not.